The export in GenerSQL does not handle several common column types properly. Tables with tinyint, date, datetime2, smalldatetime, nchar, ntext, uniqueidentifier, smallmoney or varbinary columns probably produce an export file whose values do not come back correctly on import. Every one of these types should be written out so that the export, followed by an import, restores the original values.

The export builds each row of the file with a switch on the column's type name. It handles CHAR/VARCHAR/NVARCHAR as quoted and escaped text, TEXT as truncated text, DATETIME through CONVERT with style 120, DECIMAL/MONEY/FLOAT/NUMERIC/REAL as numbers, INT/BIGINT/SMALLINT as plain ToString, and BINARY as a VARBINARY hex convert. Anything else falls to the default branch, which I still need to check, but it probably does not give a value that survives import. The fix is to add each missing type as an extra case label on the branch it matches: NCHAR and UNIQUEIDENTIFIER with the strings, NTEXT with TEXT, DATETIME2/SMALLDATETIME/DATE with DATETIME, SMALLMONEY with the decimals, TINYINT with the integers, VARBINARY with BINARY. This reuses the escaping and formatting already there and avoids new per-type code.

One edge case is DATE. It goes through the DATETIME path, so it is written with 00:00:00 and has to be cut back to a plain date on import. The test should cover that, plus a tinyint. I'll write a helper that exports the test table to a folder under gs.Katalog, deletes its rows, and imports the file again, answering the prompts so nothing is cleared or replaced. The test adds nullable Maly tinyint and Dzien date columns, sets them to 7 and 2026-02-03, runs the round trip, and checks that both rows come back with Id, Nazwa, Maly and the formatted date intact.